Customer emotions and the emoticon shown above a customer are described by two separate but parallel sets of values (Angry, Happy, Wait, None). They have to be kept in sync by hand. I want one shared set of emotion values used by both, so they cannot drift apart.

Right now `setEmotion` in `Customer` switches on its own `EmotionType` and turns each case into the matching `Emoticon.EmotionType` value before calling `emoticonSwitcher.setEmoticon`. That translation exists only because two enums hold the same four names. I am moving the emotion enum to one shared definition. Once that is done, `setEmoticon` takes the same `EmotionType` that `Customer` already uses, and each case passes that value straight through. The switch could collapse into a single call with `et`. For now I keep the per-case structure so this step stays a pure type swap. The switch has no default, so any value outside these four is silently ignored, same as today.

The rest of the move happens elsewhere. `Emoticon` has to drop its nested enum and change the `setEmoticon` signature. Any other code that still says `Emoticon.EmotionType` needs a look, and `Customer` probably loses its own nested enum too. A test should check that each of None, Angry, Happy and Wait given to a customer shows the matching emoticon.